Several test classes each carry their own copy of the steps that take a fresh app to the home page (terms, permission, tutorial pages, start) and of the login form sequence. The copies drift and clutter the tests. Walking to home and logging in should be shared in one place on the test session.

Today AccountTests and MenuTests each define a private Home that starts a session, taps the EULA and Allow buttons, taps Next for pages 2 through 4, then taps StartApp. Both also define an identical Login that taps Login, types the account into field 1 and the password into field 2, and taps Login again. Another class repeats the same home walk before choosing a row. A fourth spells it out as a tap array that runs straight into the login. Because the same sequence lives in several places, any change to the onboarding flow means editing every copy. That is why I am moving both steps onto AppSession instead of making another shared static helper class. Start already lives there, so a static StartAtHome(hostUri) sits next to it, and Login becomes an instance method that still returns the screen after the final tap.

StartAtHome takes an optional hostUri, the same as Start. Callers without a server just call it bare, and callers with one pass server.Url, so the old server?.Url null handling is no longer needed. Every caller has to switch over, including the row-based Home. Other test files also need a look for the same copied steps. The existing J-tests already cover the behaviour, so they should pass unchanged through the new helpers.